Some self-test movement legs need other companions running beside the hireling under test, for example crowding or group travel. Today only the tested hireling is reset to the leg's start, so any companions stay wherever the last leg left them. The leg then does not test what it claims to. Companions should start each leg together with it.

Right now the leg runner resets the hireling's nav state, and when `reset` is true it teleports `h` to `lg.Start`. A leg has no idea of other companions. A crowded leg therefore begins with the others scattered from the previous run, and its results depend on what ran before it. I'll add an optional `Crowd` to the leg as a `Func<List<FefHireling>>` rather than a fixed list. A delegate finds the companions when the leg runs, so a hireling that was spawned, dismissed or reloaded since the test was set up is still picked up.

On reset, each crowd member other than `h` gets teleported to the same start. `h` is skipped so it is not moved twice. A null `Crowd` leaves every existing leg running as it does now. Stacking everyone on one point may make them overlap. That probably needs a look, but I'll accept it for now. A test should check that after a reset the crowd members sit at `lg.Start`, and that legs without a crowd behave as before.